Numeric values in batched INSERT statements break in two cases. Under a culture like de-DE, a fractional value such as 42.5 is written with a comma, which corrupts the column list. A null numeric value fails outright. Numbers should insert correctly whatever the thread culture, and null should be stored as SQL NULL.

When building the VALUES text, the EH_SQL_NUMERIC branch calls currentData.m_Data.ToString(). That has two problems. ToString uses the current culture, so under de-DE a double like 42.5 comes out as "42,5". The comma then reads as a column separator and the statement has the wrong number of values. And if m_Data is null, the call throws a NullReferenceException before anything reaches the database. I'll format with string.Format and CultureInfo.InvariantCulture, and substitute the literal NULL when the data is null. I prefer this to changing the thread culture around Execute, which callers shouldn't have to do. The string branch and the other-types path stay as they are, and I'll update the comment to say so.

For tests, I'll switch the test table's amount column to DOUBLE. I'll insert 42.5 and a null numeric, run Execute under de-DE, then restore the original culture. Afterwards, counting rows where amount = 42.5 OR amount IS NULL should give 2.